The sketchview model misbehaves when the device description has no ActiveSet attribute on ParameterSwitchingSet. Initialization should still succeed without sending a set highlight to the HMI. The test host should be able to build a panel missing that attribute, so this path is covered by tests.

Today initialization always calls HighlightParameterSet at the end. It should send the current set only when activeParameterSetAttribute was found, since later changes arrive through OnActiveParameterSetAttributeValueChanged. Teardown also needs to tolerate userAddedADxxParameterIds being null. The lookup that maps a parameter to an AD control returns null when no control holds the address. That should become an empty string, which used as a key simply finds no control. When an entry is out of range or too large for an int, the code restores the previous value in sxyzControlInfo.Value, but sxyzModbusAddress keeps the rejected number. It has to be re-parsed from prevSxyzModbusAddress so the switching configuration keeps the set value.

To exercise the missing-attribute path, PanelHost gets a third optional flag, defaulting to true. When it is false, the host removes ActiveSet from the parent Parameter of the ParameterSwitchingSet state right after loading the description. This is simpler than keeping a second JSON file. Tests should pin down three things. Without the attribute, Initialized is true and nothing goes out as HighlightActiveParameterSet. Rejected entries like 1200.0 and 300000000.0 leave ACC_SwitchingParameter at 125. A user-added parameter's switching control finds no set to read.